When a tag category is processed, the configured tag procedure is sent to the database as plain command text, even though it is a stored procedure name with parameters. The procedure should be invoked as a stored procedure so its category, table and column parameters are actually bound and applied.

In this block the code builds a parameter list with p_TagCategoryName, p_TableName and p_ColumnName, the latter two taken from doctypeinfo.Result, plus the category id according to the comment. It then calls proc_dbcon.ExecuteAsync with procedure_tag and InstructionType.Text. With text mode, the command text is just the bare procedure name. Depending on the provider, that either fails or runs without the parameters being bound to the procedure's arguments. So the tag procedure probably does not receive the category, table and key column it needs.

The fix is to pass InstructionType.StoredProcedure, leaving the same parameters and connection. I could instead build an EXEC or CALL string in text mode, but that depends on the provider's syntax, so I'm not doing it. I also correct the comment above the call. Other callers of ExecuteAsync with procedure names may have the same issue and still need a look. A test should check that the tag procedure runs with command type StoredProcedure and with all its named parameters.